When the saw goes down and then back up within the short delay before the idle wall effect starts, the loop still starts afterwards and keeps playing while the saw is up. Rapid down/up/down sequences can also start it at the wrong moment. A pending start should be dropped if the saw goes back up or goes down again before the delay elapses, so the effect matches the saw's actual state.

Right now SAW_DOWN checks that m_wallLoop is null and then schedules, via CallAsync with m_timeToStartDownFx, a callback that unconditionally calls PlayLink for "OnSawIdle". SAW_UP only stops m_wallLoop if it already exists. During the delay m_wallLoop is still null, so SAW_UP has nothing to stop and the deferred callback fires anyway, leaving the loop running with the saw up. A second SAW_DOWN during the delay also passes the null check and schedules a second callback, so two loops can be created and one reference lost.

There is probably no handle from CallAsync that I could cancel, so I'll use a generation counter, m_downToken. SAW_UP bumps it, each SAW_DOWN that finds m_wallLoop null captures a fresh value, and the callback only plays if its token is still current and m_wallLoop is still null. That invalidates stale callbacks without tracking them, and the null recheck keeps a loop from stacking. A test should cover DOWN then UP within the delay (no loop), DOWN then DOWN (exactly one loop, from the later call), and a plain DOWN (loop starts after the delay).